When the upload thread reports finished rows, the grid refresh copies their status, result and upload time onto the shared OpRecordTakingList. If a save inserts a new record at the same moment, the refresh can fail or leave rows without their upload status. The refresh should wait for a concurrent save and still mark every uploaded row.

Today the refresh action casts item to IList<NewOpRecordTakingInfo>. For each new item, it walks the static OpRecordTakingList and, where the Ids match, copies UploadStatus, UploadResult and UploadTime onto the existing object. The grid is redrawn afterwards. The walk takes no lock. AddTaking inserts into the same list under syncObj from another thread, so an insert during the loop can change the list under the enumerator. The enumeration then probably throws, or stops early, and some uploaded rows never get their status.

The fix is to take the same syncObj around the nested loops. The refresh then waits for a pending insert, and the insert waits for the refresh. I keep the update-in-place behaviour and leave the redraw outside the lock. Copying the list first would also avoid the exception, but the saving side's lock would still not be honoured. A test should insert many rows at index 0 under syncObj on a thread while DoRefresh runs repeatedly. It should then assert that every original uploaded row ends up with UploadStatus "2".